The method on the point-based digger definitions that returns a nearby existing detail or creates a new one is named with a typo, "CreateOfGetNearestDet". The misspelled name is misleading to readers. It should read as create-or-get, and every caller should use the corrected name.

The internal method CreateOfGetNearestDet on the definition class returns an existing detail within a squared snap tolerance of the nearest base-line point. Otherwise it returns a new unattached detail, and it returns null when nothing is found. The "Of" is a slip for "Or" and hides what the method does. I rename it to CreateOrGetNearestDet instead of adding a correctly named wrapper, because the method is internal and a second name would just linger. In this file there are two call sites. One loops over _defs with mywalkerSizeH and keeps the closest result. The other probes selectedDef with gConstants.Epsilon to see whether a detail already sits at the snapped point.

The rename changes no behaviour: the arguments and the out distSQ/exists handling stay the same. I also drop a stray blank line inside the loop. Other references to the old name still need a search across the project so the build stays clean. The compile is the real test. Existing tests on snapping to an existing detail versus creating one should pass unchanged.